The web controllers carry many stale `using` directives for namespaces they no longer use, such as old framework, metadata, security, sign-provider and plugin namespaces. This clutter hides each controller's real dependencies and keeps references to assemblies that may be dropped. The controller files should import only what they actually use.

This controller file imports a group of namespaces it probably no longer uses. They are ZalvoLio.Frame.Framework and its EntLibUtil, MetaData and MetaData.Rule sub-namespaces, ZalvoLio.Frame.Filter, ZalvoLio.Frame.Json, NativeX.Kernel.MetaData.Components, NativeX.Kernel.Security, NativeX.Kernel.Json and ZalvoLio.CheckAndSign.Provider. The directives it keeps are ZalvoLio.BLL, Frame.Const, Model, Newtonsoft.Json and its Linq namespace, the System and System.Web ones, Web.Models and Web.Controllers. The same kind of dead directives sits across many other controllers, so I am cleaning them up together rather than one file at a time.

The risk is that a type, an extension method or an attribute still resolves through one of these namespaces. Extension methods and filter attributes are easy to miss by eye. I rely on a full build of the web project as the check: any directive that is still needed will show up as a compile error, and I restore it. The redundant self-import of ZalvoLio.Web.Controllers inside that same namespace stays. No behaviour changes, so the build is the test.